The VisualState enum in GMVisualElement carries old alias members, namely lowercase normal and disabled and a Highlight alias, which duplicate the properly named states. Callers should use only the canonical names, so the enum has a single name per state, reads consistently, and cannot drift.

Right now this progress warning drives its visuals with GMVisualElement.VisualState.disabled and normal. After Initialize it hides immediately, with true passed to SetState, and it follows the warning rule on later updates. When normalizedTimeLeft is below 1f it shows with the normal state and an animated transition, and otherwise it goes back to disabled. Those lowercase members are only aliases that equal Normal and Disabled, and Highlight is likewise an alias for Highlighted. They exist only for old call sites. I want to drop them from the enum, so every use has to switch to the canonical name.

Since the aliases share underlying values with their targets, swapping names changes no behaviour. Serialized values stay the same too. Rather than keeping the aliases and marking them obsolete, I am removing them, which makes the compiler find every remaining use. Beyond this file, the marker's highlightVisuals calls and the highlight visuals code that uses Highlight need the same swap, and the rest of the project still needs a search. A compile is the main check. A test could also confirm that the warning starts Disabled and turns Normal below 1f.